In the pass-through event blocker, the flag that records whether a pointer event was forwarded to a target is named `ck`. That name says nothing, so the later "no target on up" release branch is hard to follow. The flag should have a descriptive name. Behavior must not change.

In the blocker's event handler, the code raycasts all hits and takes the current raycast object. If this blocker is the top hit and there is more than one result, it forwards the event to results[1]. Otherwise, when any result exists, it forwards to results[0]. Either way it sets a local bool `ck`. Afterwards, if `ck` is still false and the event is an up, it releases any press that was forwarded earlier. The name `ck` hides the fact that it means "a target was clicked". I'll rename it to `targetClicked`. That is clearer than inverting it into something like "noTarget", which would change the condition at the end.

This is purely a rename of a local variable, so nothing outside the method is affected. It fits alongside the similar renames of vague locals elsewhere, such as temp, xn and yn. All four uses have to change together. A test would only need to confirm that forwarding and the up-release fallback still behave exactly as before.